RipSync's duplicate-launch check misses a second instance when running under Mono on Linux. Mono programs are listed under the runtime's process name, not the program's. A second copy starts instead of showing the "既に起動しています。" error. The check should catch duplicates there too.

Right now Main counts processes whose name matches Process.GetCurrentProcess().ProcessName and refuses to start if there is more than one. On .NET that works. Under Mono, though, other Mono programs are enumerated under the runtime's name (mono or similar). So a running RipSync may not be counted as one of ours, and a second instance slips through. I can detect the Mono case by comparing the file name of the current MainModule, without extension, against ProcessName. When they differ, I list every process under that runtime name. For each one I read /proc/<id>/cmdline, split it on NUL, and count it if any argument's file name equals our MainModule.ModuleName.

Counting into one variable with a single "count > 1" test keeps the existing message and early return. Breaking after the first matching argument keeps one process from being counted twice. Some things still need a look. The /proc path is Linux-only. A process can exit between being listed and having its cmdline read, which would make File.ReadAllText throw at startup. Whether the running instance itself shows up in both lists also needs checking, since that could make a single instance count as two. A test should launch two instances under Mono and confirm the second shows the error, and confirm that one instance alone starts.